The NPC alert checks in this engine file do not fit the current project. The file imports several AI, squad, notifier and guard namespaces it no longer uses, and its dimension tests compare the NPC's `dimension` flags against `ActorInteraction.EDimension` values. The rest of the game describes spaces with `GameTypes.GameSpaceEnum`. The file needs to build cleanly in the reorganised actor code. An NPC that lives in real space must still be alerted when the player is in the same real game zone, or in the zone just ahead. Hack-space NPCs must keep reacting through the IDS and next-zone rules.

The alert routine first alerts the player controller outright under some earlier condition. If that does not apply, it tries three dimension-gated branches. Each branch masks `m_npcInteraction.dimension`, cast to int, against a flag. The first uses `EDimension.Multi` and checks real-world game zones: same zone while it still holds enemies, or the PC's current zone is empty and the NPC sits in its `nextZone`. The other two use `EDimension.Hack` and check either matching IDS on both game zones or the PC's next zone equalling the NPC's zone. The file also pulls in NPC AI, Squad, Notifiers, GuardGoap and `dradelin.Actors.NPC.Guard` namespaces. Nothing in the parts I am touching uses them, and with guard and scanner AI moving under `dradelin.Game.AI.NPC` those imports are probably dangling. I should still grep the rest of the file before dropping them.

The flag comparison is the real issue. The code casts both sides to int, so the compiler will not catch a mismatch: if `dimension` is now stored as a `GameSpaceEnum`, masking it against `EDimension` bits tests the wrong bits. The first branch's comment talks about the "irl game zone", so what it means is real space. I map that branch to `GameSpaceEnum.Real` and the hack branches to `GameSpaceEnum.Hack`. I considered keeping `EDimension` and converting at the boundary, but that leaves two vocabularies for one idea. It also keeps a cast between them that nothing checks.

The branch conditions stay as they are; only the flag each one tests changes. An NPC whose flags include both Real and Hack reaches the first branch first. If the real-zone test fails, it falls through to the hack checks, as before. The null guards on `CurrentGameZone`, `IDS` and `nextZone` are kept. Whether `GameSpaceEnum` is laid out as bit flags, so that masking is meaningful, still needs a look.

Tests should place a real-space NPC and a PC in the same zone that has enemies and expect an alert. They should also cover the empty-zone case where the NPC waits in `nextZone`. For a hack-space NPC, tests should expect an alert when the IDS match or the zones are adjacent, and no alert when neither holds. A final case should show a hack-only NPC is not alerted by the real-zone rule.